Blast damage on the boss ignores the sword-type bonuses. With a type-6 or type-7 sword, the explosion deals the same as a plain sword, because the bonus is dropped before the hit is scaled. Also, a hit that exactly equals the boss's remaining blood does not play the death animation. Finally, the cut counter carries over after the special multi-effect strike, which it should not. Bonuses should apply, exact-kill hits should play "die", and the counter should reset.

In BlowUp, haha starts as jian. For jianT 6 it becomes jian×1.2, and for jianT 7 jian gets a bonus based on how much of _dx's blood is missing. The bt branch then overwrites haha with jian×3, jian×2 or jian, all built from the raw jian, so the sword bonus never survives. I'll compute the adjusted base into its own variable j first and derive haha from j in every bt branch. That keeps the existing order of type bonus then blast multiplier. I won't restructure it into a lookup. Both the no-bonus and bonus paths go through j, so a plain sword gives the same numbers as before.

The death check is bloodN < haha, and in the cut path bloodN < jt. When damage exactly equals remaining blood, the boss reaches zero but plays "run"/hurt instead of "die". Both checks become <=. The same off-by-one and the same cutD issue probably exist in the other enemy scripts, such as daguai. They need the matching <= and reset there so all enemies behave the same. In the cut switch, the case that spawns the blooding and dflare effects breaks without clearing cutD. I'll set cutD to 0 there, probably so the combo restarts after that strike. A test should check three things: blast damage for jianT 6 and 7 at each bt value, "die" when damage equals bloodN exactly, and cutD being zero after that case.